The time-value-quality domain type in Selravo.Storage.Domain is now called `TVQ`, matching the dataset API's `AddTVQs` and `GetTVQsAsync`. The MessagePack resolver and its `TVQFormatter` still refer to the old `TimeValueQuality` type, so the storage project no longer builds. The serializer needs to follow the rename, and data files already on disk must still read back unchanged.

The resolver's lookup dictionary maps `BaseTVQ` to 0 and `TimeValueQuality` to 1, and `TVQFormatter` implements `IMessagePackFormatter<TimeValueQuality>`. Its `Serialize` writes a three-element array whose last element is `Quality`. Its `Deserialize` reads timestamp, value and quality, then calls the type's three-argument constructor. Every one of those type references points at a name that no longer exists.

The fix is a straight retarget. I change the lookup key, the formatter's interface argument, the `Serialize` parameter, the `Deserialize` return type and the constructor call to `TVQ`. I leave the array header of 3, the member order, the index 1 in the lookup and the formatter's class name untouched. Keeping the wire shape identical matters more than anything else: files written before the rename hold the same three-element arrays, so they keep deserializing. I could bring the old name back as an alias or a subclass to avoid editing the formatter, but that keeps two names for one concept alive, and the dataset API has already settled on `TVQ`. The switch that maps index 1 to the formatter probably needs no change, but I still need to check it. I also need to search the rest of the solution for leftover `TimeValueQuality` references.

The new dataset test builds points with both the two-argument and three-argument `TVQ` constructors. It expects quality 192 when quality is omitted and 0 when it is passed. That test should pin down the round trip: timestamps, values and qualities written through `AddTVQs` come back the same from `GetTVQsAsync`, including the value in force at the window's start.